The message-wrapping routine in the guild scene works, but its locals are named text, text2, num, num2, num3 and list. That makes it hard to follow how the message is split into lines, how the width limit is checked, and how the line count later chooses the size index. I want the routine to read clearly, with each local named for what it holds: the line being built, the width limit, the measured width, the line counter, and the collected lines. Its behaviour must stay exactly the same, including truncation, the leader text and size selection.

The routine walks msg one character at a time. It builds the current line and measures each candidate with cachedTextGeneratorForLayout.GetPreferredWidth, divided by pixelsPerUnit. It compares that width against the width of txtDummy's rect. If the width is below the limit, it appends the character. Otherwise it closes the line, or, on the third line, drops the last character, appends the "common_leader" text and stops. A single-character newline also closes a line, or ends the text on the third line with the newline kept. At the end the lines are concatenated back into msg, and the counter feeds the switch that sets sizeIndex. None of that is the problem. The problem is that num, num2, num3, text, text2 and list say nothing, so a reader has to trace every use to learn that num2 is the line count and num is the maximum width.

I'll rename the locals in place and leave the structure alone. text becomes line, text2 becomes ch, num becomes maxWidth, num2 becomes lineCount, num3 becomes width, and list becomes lines. I could also pull the loop into helper methods or rewrite the newline check. The check compares a one-character string against Environment.NewLine, which only matters where NewLine is a single character, and the existing comment already notes this. Changing any of that would alter behaviour, and this task is explicitly behaviour-preserving, so I keep every condition, the break points and the Substring call exactly as they are. The comments stay, since they already describe the logic and read even better against the new names.

Every reference has to move together. That includes the switch on the counter and the lines.Clear() call, plus the loop that copies lines back into msg. The renames are all method-local, so nothing outside the method should be affected. I still want to check that no field in the class already uses names like lines or width, where a local would shadow it and quietly change meaning. The loop index i and the generator and settings locals already have usable names, so I leave them.

A test should pin down the output for a few inputs. One is a short message that fits on one line. Another contains embedded "\n" characters, including one that lands on the third line. A long message should force the leader truncation on the third line. Each case should check both the resulting msg and sizeIndex, and the results should be identical before and after the rename.